The string lookup helper on StringTable is called `ii`, a name that says nothing about what it does. Every caller in the application and in the desktop tests should use the lookup under a readable, descriptive name. Resolved strings and app behaviour stay unchanged.

Right now the desktop tests fetch expected text with `StringTable.ii`. They check the expired-state continue button text, and they check that the settings warning contains the messages for 1872871741, 1872871488 and 1872871482. The same call appears in RegistrationHelper, ResourceStrings, ConversionSettingsForm and LicenseStatusForm. The name `ii` is unclear. A reader cannot tell it turns a numeric id into text.

I'm renaming the method to `GetString` rather than adding a wrapper beside `ii`. A wrapper would leave two entry points, and the opaque one would keep spreading. Since this is a rename, every call site has to move at once or the build breaks. That includes the tests here and files I haven't opened yet, so I'll search the whole project for `ii(`. The ids and their order stay exactly as they are. The tests keep asserting against the same ids, so they still confirm the UI shows the text the table resolves. I'm not adding anything new to test, because behaviour shouldn't change.